The font-size handler in the report generator detaches and re-attaches its TextChanged handler through an explicit cast of _fontSizeComboBox to BaseItem. The cast adds nothing and makes the code harder to read. It should be written as plain event access with no change in behaviour, in line with the cleanup of redundant casts across the report generator.

OnInputFormatFontSizeChanged detaches OnFontSizeComboBoxTextChanged before it sets the combo box. When one size is common to the whole selection, it takes the value in twips and divides by 20 to get points. When the selection has several sizes, it sets SelectedIndex to -1. Then it re-attaches the handler, so the programmatic update does not feed back into the text control. Both the detach and the re-attach go through ((BaseItem)_fontSizeComboBox).TextChanged. The combo box type probably exposes TextChanged directly, or inherits it from BaseItem, so the cast is redundant. The same cast appears in InitFontSizeComboBox, and similar upcasts appear in other report-generator files, so those get cleaned up as well.

I still need to check one risk before dropping the cast. If the combo type declares its own TextChanged with `new` that hides the BaseItem event, subscribing without the cast binds to a different event. I'll confirm there is only one TextChanged. The subscribe and unsubscribe must also name the same event so they stay paired. A test should check that setting the font size from the selection does not call OnFontSizeComboBoxTextChanged, and that the user typing a size still does.